In the audio port mute notification parsing, the participant id pulled from the uri is held in a local named `text3`, which says nothing about its meaning. Rename it so readers immediately see it is the participant id added to Params, with behaviour left exactly as it is.

When the message is recognised as an audio port mute notification, the parser takes the first "uri" token, splits it on runs of characters other than digits and dots, drops fragments that are a lone dot or blank, and adds the first remaining piece to Params before returning MessageType.audio_port_mute_notification. The comment already calls this value the participant id, but the local is `text3`, so the name and the comment disagree. I'm renaming it to `participantId` and changing nothing else. This matches the other renames in this pass, such as `discode` to `device` and `s1` to `json`.

I am deliberately not fixing the behaviour the comment warns about. If the uri holds no digits, FirstOrDefault returns null and ToString throws. That belongs in a separate change. No test should change, but an existing case using ".../audio_ports/12/mute" should still yield "12" in Params.